Two problems exist in how dossier signatures are detected. First, the name-based check for whether a file is signed gives false positives. A signature such as "act2.sgn" counts as belonging to "act.xml" because only the name prefix is compared. Second, gathering signature dates throws when a dossier has no main file. I want a signature to match only when its name is exactly the file's base name followed by a dot. A dossier without a main file should simply record no signature dates instead of crashing.

Right now the signed check takes the file name up to its first dot as pureName. It then accepts any media item whose last path segment StartsWith(pureName) and whose ContentType, minus a leading dot, is one of Constants.DigSignatureExtention. So "act2.sgn" passes for "act". Comparing against pureName + "." closes this gap cheaply. I prefer it over full equality of split names, because a signature named "act.v2.xml.sgn" for "act.v2.xml" still starts with "act.", and I don't want to drop those. "act.foo.sgn" would still match "act". That is acceptable, since the content fallback that runs when isSigned is false covers the other cases. A null pureName is probably unreachable for a row with a FileName, but if it did happen, concatenation yields "." rather than throwing.

In the signature-date loop, mediaList.FirstOrDefault(f => f.DocRoot) is dereferenced inline via .Stream, so a dossier with no DocRoot item raises a NullReferenceException. I'll hoist it into a local and skip the signature when it is null, so such a dossier stores no dates. Lifting the lookup above the foreach would also avoid repeating it per signature, but the loop is small and I'm keeping the edit minimal. Tests should cover three cases. "act2.sgn" must not mark "act.xml" as signed by name. "act.sgn" still must. A dossier containing signatures but no root file completes without an exception and records nothing.